The tests fill the audit fields on new entities (creator and modifier IP, created and modified dates) with the same small helper, copied into several test classes. I want one shared helper that every test uses, so the audit defaults live in a single place.

Right now the test classes each carry an Audit helper. One is protected static in the base class that also offers Repo<T> and AssertCachedThenDropped, and two more are private copies. Every copy sets CreatedByIpAddress and ModifiedByIpAddress to "127.0.0.1" and CreatedOnDate and ModifiedOnDate to DateTime.UtcNow. This forum test class calls Audit unqualified, probably through that base class, when it builds the "Other" site and the "News" category. If one copy changes and the others do not, the tests drift apart.

I'll make Audit a public static method on DataFixture, since that fixture is already the shared data setup, and delete the copies. Keeping it on the base class would not work, because DataTests and the controller tests don't derive from it. Every caller, including the two here, then becomes DataFixture.Audit. Behaviour stays the same, so the existing tests are the check. They should still compile and pass with the same values.